Several event handlers on the Seeker3 form still carry the names the designer generated by default. The sensor grid's click and formatting handlers are called dataGridView1_…, the hidden-menu checkbox handler is checkBox1_CheckedChanged, and the exit item's handler uses an odd eXit casing. None of these match the controls they serve, so reading or searching the form code is confusing. The handlers should be named after their controls (sensorGrid, hidden_menu, exitMenuItem), with no change in behaviour. Anything that reaches these handlers by name, including tests, should keep working.

Today the designer code wires sensorGrid.CellContentClick to dataGridView1_CellContentClick and sensorGrid.CellFormatting to dataGridView1_CellFormatting. It wires hidden_menu.CheckedChanged to checkBox1_CheckedChanged and exitMenuItem.Click to eXitMenuItem_Click. The other sensorGrid handlers already follow the control-name pattern: CellDoubleClick, CellEndEdit and the mouse events. So these four are the odd ones out. They are probably left over from before the controls were renamed. The handler bodies are fine. The CellContentClick handler opens the web page for a row's IP, the formatting handler formats cells by DataPropertyName, the checkbox toggles updateMenuItem and UpdateWebItem visibility, and the exit handler calls Close(). Only the names need to change.

I'll rename each method in the code-behind to the control_Event form and update the matching += lines in the designer file, so the two halves of the partial class still agree. The compiler catches any direct reference I miss. I could also reopen the form in the designer and let it regenerate the wiring, but that risks unrelated churn in the generated file. Hand-editing the four subscription lines keeps the change small.

The real hazard is string-based access, which the compiler cannot check. SensorJobTests calls the content-click handler through reflection with Ui.Call(form, "dataGridView1_CellContentClick", …). That string must become "sensorGrid_CellContentClick", or the test fails at run time instead of at build time. I should also search the project for the other old names in string form, in other tests or helpers that use Ui.Call or reflection. The existing web-column test then confirms that the renamed click handler can still be found by name and still launches the browser for the row. A successful build covers the designer and code-behind agreeing.